Outgoing email logs the SMTP conversation through our logger, and the credentials in that log must be masked. Nothing checks either part today. The test logger throws away ordinary log lines, so no test can see the dialogue. A change to the sending code could stop logging the dialogue, or could start writing the base64 AUTH string into the log, and no test would fail. I want a test that sends a real message over SMTP and confirms two things: the dialogue appears in the log, and the login line shows a mask instead of the credentials.

The test class's `ErrorLog` implements `IXplorerLogger`. Its `LogError` keeps messages, but `Log` has an empty body, so every ordinary log line, including protocol traces, is lost. To assert on the SMTP transcript, `Log` has to store the messages in a list. The client may report protocol lines from a thread other than the test's, so I'll lock the list on each add. That is cheap, and it keeps the list consistent while the send runs.

The other tests in the class use `Manager.SendPending` with accounts that fail, and they assert on the error text. This test needs a send that succeeds, so it needs a real server. I'll start a `TcpListener` on loopback with port 0, so the OS picks a free port and parallel test runs can't collide. I'll then run a small scripted server in a `Task`. It sends a 220 greeting and answers EHLO with a multi-line reply that advertises only AUTH PLAIN. It answers AUTH with 235 and DATA with 354. It reads lines until the lone "." and then sends 250, answers QUIT with 221, and answers everything else with 250. The account points at 127.0.0.1 on the listener's port, with user "hd" and password "s3cret". The server advertises no STARTTLS, so the client probably stays in plaintext. I still need to check that the account's default security options don't demand TLS.

For the assertions, the send must return true, with the collected errors as the failure message so a broken run explains itself. I wait on the server task with a 10000 ms bound, and stop the listener in a finally block so a failure doesn't leave the socket open. I compute the base64 form of "\0hd\0s3cret" in the test rather than hard-coding it. Then I require exactly one logged line containing "client protocol logger:\nAUTH PLAIN". That line must contain "********" and must not contain the base64 secret.

I'll also assert that some line contains "RCPT TO:<ops@example.com>". This shows the rest of the dialogue is logged unmasked, so the mask only hides the credentials. That address probably comes from the `Message` helper's recipient, which I should confirm. No production code should need to change. If the test fails, the gap is in how `Manager` wires up the protocol logger or the masking, and that is the real finding.